Runs need two rule tests. When the immortal shield meets the chasing hands, the hands should be beaten back to where they start. When the shield smashes a wall and a zombie, an explosion should play and the camera should shake. These tests pin that feedback down.

The hands test currently starts a run with no lives, waits 3 seconds, and checks that the hands close in until the player is done. Nothing covers the shield touching the hands. I'll activate the shield and put the hands one unit below the player. After 0.1 seconds their y should equal `startPoint`'s y, to one decimal place. Then I'll call `shieldController.Deactivate()` so the rest of the test still sees the hands catch an unshielded player. On the game side, `FollowingAngreeHands` grows a new grip and calls `ResetHands()` when its grip is gone, so the test only checks the outcome.

In the smash test, the candies check (`Digits("Candies")` equal to "1") says nothing about the smash itself. I'll replace it with a check that "ExplosionFX(Clone)" is active and that the camera has moved off zero. This relies on the scene setting `useExplosion` on the shield. The camera check sums x and y, so an offset that cancels out would fail the check even though the camera moved. That is an accepted looseness.